The service business-logic class hard-codes the administrator's sender ID as the literal "0000000000" in three places where it builds automatic messages: service notifications, new-comment notices and one more service message. If that ID ever changes, these copies will drift from the rest of the system. The same class's service export method also names a local variable `DataTable`, the same as the type, which makes that loop hard to read. I'd like both cleaned up, with the admin sender ID coming from the project's shared definition. Message contents and export output must stay exactly as they are.

Today three places in this class build a `CrmImMessageInfo` with `SenderName = "管理员"` and `SenderTypeID = "0000000000"`. Two set the fields one by one on an `im` variable, and one uses an object initializer that also builds the comment notice text with a RESLINK. The string is a magic value meaning "the administrator". Because it is copied inline, nothing links it to the other places in the project that recognise an admin sender. I want all three to read `ConstDefined.AdminTypeID`, which is where shared identifiers like this belong. Before I switch, I need to check that this constant holds exactly "0000000000". Stored or in-flight messages are probably matched on that value, so a different value would silently change who the system thinks sent them. I am leaving `SenderName` as the literal "管理员". The task is about the ID, and pulling the display name out as well is a separate decision.

The second issue is in the export method. It deserializes a `ServiceFilter`, calls `SelectServiceExportList`, and stores the result in a local called `DataTable`. The code compiles, but `DataTable.Rows` and `DataTable.Columns.Contains(...)` read like static calls on the type, and they sit right next to `dt` and `DataRow drow`. I'll rename the local to `serviceTable` and update every use: the row loop, the column check on `item`, and the `"ServiceState"` fallback check. The logic stays the same. `ndrow` is still filled from `drow[item]` when both the source column and its Chinese-named target exist. Otherwise, if the source has a `"ServiceState"` column and the target exists, it falls back to `drow["ServiceState"]`.

I considered wider refactors, such as a helper that builds the admin auto-message, since the two `im` blocks are nearly the same. That would change structure and risk small differences in fields like `SourceType`, so I am keeping this to a rename and a constant swap. I also need to make sure no other use of the old `DataTable` name in that method is missed, or the method will stop compiling.

For tests, I want to confirm that the messages produced by each of the three paths still carry `SenderTypeID` equal to "0000000000", asserted against the literal rather than the constant so a change to the constant is caught. For the export, a filter over a few services should produce the same column headers and cell values as before, including the `ServiceState` fallback column.